The data processing manager has two concurrency problems around second initialization. First, once Release has been called, the manager can never use WaitForDeviceProgram again. Its cancellation source stays cancelled, so any later background wait for DataComplete stops at once and never signals completion. Second, the second-init replay queue is read and changed from different threads with nothing coordinating them. Packages can be queued just after the replay drains, or the wait can see a half-updated state. We need Release followed by reuse to work, and every package to be handled exactly once and in order.

Right now the WaitForDeviceProgram branch starts a background loop. It checks _cts.IsCancellationRequested on every pass, then reads SecondInitStatus and _secondInitQueue.Count, and sleeps 500 ms when not yet initialized. Release calls _cts.Cancel() and never replaces the source, so the source is stuck in the cancelled state. Any wait started after that breaks out with the "Cancellation requested" warning. Three paths touch _secondInitQueue on different threads: the ProcessDataPackage switch, which probably enqueues while not initialized, the second-init completion code, which sets INITIALIZED and drains the queue, and the polling loop. None of them synchronize.

For the reuse problem, Release creates a fresh CancellationTokenSource right after it cancels the old one. That alone opens a new hazard: a loop that reads the _cts field would watch the new, uncancelled source and miss the Release meant for it. So the loop takes _cts.Token once, before the background work starts, and checks that captured token from then on. Each wait stays tied to the Release that belongs to it. For the queue, I lock on _secondInitQueue itself, since it is the shared state and a private object. The lock wraps the whole status switch in ProcessDataPackage, the status change plus drain in the completion code, and the Count read in the polling loop. Packages can then no longer slip in between the status check and the enqueue, or between the drain and the status flip. The drain calls ProcessDataPackage again while holding the lock. That is fine because C# monitors are reentrant, and by then the status is INITIALIZED, so the packages go on to PassPackageToChain. I still need to check whether _cts is read anywhere else.

Tests should cover three cases. First, Release followed by a new WaitForDeviceProgram still sends DataComplete. Second, Release during a wait still cancels that wait. Third, packages that arrive at the same moment second init completes all reach the chain in order, and none are lost.